The link labels in the task-sync list on Form1 have terse names, Sz1 through Sz11 and FT1 through FT11. From the name alone nobody can tell what these controls are or which column they belong to. The same problem runs through the rest of the form: BS, BTO, FD, E, mj, mb, modm, val and bwseg are all being given descriptive names.

The task-sync links should follow that convention too. Every link must keep behaving exactly as it does now:
- the same entry is synced or deleted for a given row and scroll position;
- nothing else about the form changes.

Each of the eleven Sz links has its own handler, Sz1_LinkClicked through Sz11_LinkClicked, bound with a Handles clause to the control of the same name. Each calls ShowTaskSync with its row number plus VerticalScrollBar2.Value. The FT links follow the same pattern: FT1_LinkClicked through FT11_LinkClicked call DeleteTaskEntry with the row number plus the same scroll value. The row is fixed per control, and the scroll bar's value turns it into an index into the list. The only thing tying a handler to its control is the field name in the Handles clause.

Form1 is a partial class spread over several files, and its controls are being renamed across the board:
- Sz becomes SzLinkLabel;
- FT becomes FtLinkLabel;
- BS becomes StatusLinkLabel;
- BTO becomes ActionLinkLabel;
- the mode menu items become ModeJMenuItem and ModeBMenuItem.

VB resolves Handles against WithEvents fields at compile time. Once the designer declares SzLinkLabel1 and FtLinkLabel1 instead of Sz1 and FT1, every Handles Sz1.LinkClicked stops compiling. The handlers in this file must point at the new field names, or the project will not build.

I am changing only the Handles clauses and leaving the method names Sz1_LinkClicked, FT1_LinkClicked and so on alone. A method's name has no effect on which event it handles. Keeping the names keeps this step a pure rename of control references, with no chance of changing what any handler does. The same approach is used for the BS, BTO, FD and E handlers elsewhere.

Twenty-two near-identical handlers do invite collapsing them into one shared handler that works out its row from the sender. That would change how events are wired and how the index is derived. It belongs in a separate, deliberate change, not mixed into a naming cleanup.

The mapping has to stay exact. SzLinkLabelN must be wired to the handler that passes N, and FtLinkLabelN likewise, for every N from 1 to 11. A slip such as attaching SzLinkLabel10 to the handler that passes 11 would still compile, but it would silently act on the wrong entry. I need to check each pair by number rather than trusting the pattern.

A few places outside this file still need a look:
- the designer file, to confirm WithEvents fields with exactly these names exist and carry the LinkClicked subscriptions;
- any other code that reads or sets properties on Sz1 or FT1 by name, such as Text or Visible updates when the list scrolls. Those would probably break the build too and need the same rename.
- the designer's own Name properties, which should match so the form designer stays consistent.

Verification has two parts. First, the project must build, since a wrong or missing field name fails at compile time. Second, a UI or integration check should confirm the wiring:
- clicking SzLinkLabelN with VerticalScrollBar2 at a given value calls ShowTaskSync with N plus that value;
- clicking FtLinkLabelN calls DeleteTaskEntry with N plus that value;
- this holds for all eleven rows in both columns, and for at least one non-zero scroll position, so the offset is shown to still apply.